The number field accepts comma-separated values and ranges such as "a-b,c". Any piece containing a minus sign is treated as a range, so negative values break. A single "-5" is read as a range, and "-5--3" silently loses its signs. This happens both when the field is read back into the editor and when the condition expression is built. Negative single values and ranges with negative ends should work in both places, with a leading minus read as a sign. This matters because conditions over negative values currently come out wrong or fail.

Both the editor's parsing loop and the expression builder classify a comma-separated piece as a range whenever `Contains("-")` is true. They then split it on every '-' with `RemoveEmptyEntries`. For "-5" that yields a one-element array, so the range code indexes `array2[1]` and fails, or the interval path has only one number. For "-5--3" the empty entries are dropped and the result is 5 and 3, with the signs lost. The builder's `singleList` filter uses the same test, so a negative single value never reaches it.

The fix is to treat a minus at position zero as a sign and to look for the separator only after the first character. I use `IndexOf('-', 1) > 0` as the range test in both places and the negated test for singles. The split happens at that first separator, once, into the text before it and the text after it. Because both the editor's setter loop and the interval loop in the builder need the same split, I put it in one private static helper rather than copying the substring logic. The second half keeps its own leading minus, so "-5--3" gives "-5" and "-3", and "3--2" gives "3" and "-2". A one-character piece like "5" is fine, since a start index equal to the length returns -1. Empty pieces never appear because of `RemoveEmptyEntries`. One behaviour change needs recording. A piece like "1-2-3" used to keep its first two numbers. Now it splits into "1" and "2-3", and `Convert.ToInt32` or `Convert.ToSingle` throws. I update the comment to say the range splits at the first minus after the leading character.

Tests should cover "-5", "3", "1-4", "-3-2" and "-5--3" in both the editor parsing and the generated expression text. They should also confirm that "1-2-3" now throws rather than truncating.